When a button is given an SVG XML node instead of a file, it shows no image at all. It should draw that SVG as its image, just as it does for a file. By default the image should be the button's size minus 10, and it should redraw when the SVG width or height changes.

Right now the svgNode setter only stores the node and calls Invalidate. The svgWidth and svgHeight setters rebuild base.Image only when fileName is set, through SvgExec.GetImage. So a node-backed button never gets an image. I'll render the node with SvgToImg.GetImg into base.Image as soon as a non-null node is assigned. I could draw the node in a paint override instead, but setting base.Image mirrors the file path and keeps the button's normal image layout and disabled look.

Following the file case, a zero svgWidth or svgHeight defaults to the button's Width or Height minus 10. That uses the size at the moment of assignment, so a later resize won't re-render. GetImg takes ints, so the sizes are cast. In the size setters, fileName still wins and the node is only the fallback. Assigning a null node leaves the current image untouched. A test should give a button an SVG node, draw it to a bitmap, and check that the shape's colour appears where expected.